In the cultivation (experience) screen there is a bug with a reset that was left unused since an earlier day. After the player spends it, the counter should read 0/1 and stay there until the coming midnight. It should not come back right away on reopening. The limit is once a day, and it should hold that way.

In ExperienceUI, the reset branch folds the allocated points back into attribute, zeroes powerAtt, wisdomAtt, physiqueAtt and familyAtt, and stamps _unUsedTime with the current time. It never moves _upDateTime. If the player kept a reset from an earlier day, _upDateTime is probably still sitting in the past. The next time the screen opens, the refresh check likely sees the due time as already passed and grants a fresh reset. The daily limit is lost. The fix is to set _upDateTime to DateTime.Today.AddHours(24) when the reset is spent, the same due time the restore path computes. I prefer that to adding a special-case check on _unUsedTime, because it keeps a single rule for when the next reset falls due.

The test opens a save whose stamp is DateTime.Today.AddDays(-3) with one reset available. It clicks ResetExperience, then leaves through ReturnUpBtn, then comes back through Strengthen. After a frame it asserts that the reset text reads "重置次数：0/1". The earlier case in CultivationRules already covers a same-day spend. This one pins down the stale-date path.